When counting untouched duplicate copies of a hero, the improve-level check reads into a local named as if it were a VIP level. The name misleads anyone reading the filter. The code should read correctly and behave exactly as it does today.

Right now the loop reads HERO_LEVEL, HERO_CURRENT_EXP, HERO_IMPROVE_LEVEL and HERO_FATE_LEVEL for each candidate hero h. It skips any copy that is not at level 1, has nonzero exp, has an improve level other than 0 or a fate level other than 1, or shares the uuid of heroData. The improve-level value lands in heroVipLevel, so the condition appears to test a VIP level that has nothing to do with heroes. That is probably a copy-paste leftover. The same leftover pattern exists elsewhere: a background getter stores CHARACTER_SEX in vipLevel, and I am renaming that local to sex at the same time.

The fix is only a rename to heroImproveLevel, applied in both the declaration and the if condition. The comparison against 0, the order of the checks and the uuid exclusion stay exactly the same. I am leaving heroAdvanceLevel alone even though it reads HERO_FATE_LEVEL, because that mismatch is a separate question. I am also not touching the comment that cites property numbers, since I cannot confirm those numbers from here. Nothing outside this method uses the local, so no other code needs updating. A test should confirm that the same heroes are counted before and after the rename.